When an AI-beautified schedule publish throws partway through, for example when it is cancelled during text rendering, the task never reaches a final state. It is left hanging with no log entry. Such failures should end the task as RunError with the error message and be logged, the same way a rasterize failure already ends it.

AiBeautifyPublishScheduleExecutor does its work inside a pool task that nothing awaits. Earlier steps in that lambda report a failure through onUpdateStatusProgress and then return. The final call, _inner.ExecuteWithPlayLists, is not guarded. If it throws (a cancel during text render is one case), the exception is lost in the unobserved task, no terminal status is ever reported, and the caller waits forever. Awaiting the task would only move the problem to a caller that is fire-and-forget. So I'm wrapping that call in a try/catch. The catch logs through NLogHelper under LogModuleType.AiBeautify with the TaskId and reports (CustomTaskStatus.RunError, 0, ex.Message). That matches how the other failures end.

AiBeautifyPublishExecutor has the same unguarded ExecuteWithContent call, so it gets the same wrapper. The playLists-empty-to-null argument stays unchanged. A test should drive the executor through ExecuteAsync with an inner publish that throws. It should assert that exactly one RunError report arrives carrying the exception message. It should also check that no exception escapes.